Scrolling the monitor window's vertical scroll bar should page through memory. Each page step should move the first shown row, its row label and the values in every display type to the matching addresses. A test should pin this behaviour down so it cannot quietly break.

The monitor test currently only checks the first page. It writes 0096=0001, waits for IoBtUTx(0) to read "00", then switches DspTpComb to index 2 and checks the bit display at 0016. Nothing covers what happens when the user scrolls VScroll1, so the page offset, ToLnDSPno, the lblUID labels and the refresh are untested. Scrolling probably needs to update ToLnDSPno and relabel rows before the refresh reads from the shifted addresses.

To test this I raise a LargeIncrement scroll event with value 32 by calling ScrollBar's protected OnScroll through reflection. That runs the real handler path, which setting Value directly probably would not. I first write 00B6=BEEF, then check that ToLnDSPno becomes 1, lblUID(0) reads "32" and IoBtUTx(0) ends up showing "BE". The scroll position carries over into the display-type-2 check, so that write has to move to a shifted address. I am using 0026 instead of 0016, which probably matches how that view maps rows once ToLnDSPno is 1. I should still confirm that mapping against the handler.